The server test that checks email settings saved to the config file reads and parses the same JSON file twice inside one assertion. That is wasteful and hard to read. It should parse the file once and compare the SMTP server and password from that single result.

Right now the assertion builds its tuple by calling UPScomConfig.ReadObjectFromJsonFile<AppConfigRoot>(server.ConfigFile) twice, once for SMTPServer and once for SMTPUserPassword. Besides the duplication and the awkward line wrap, the two reads could in principle see different file contents if the server writes again in between. That would make a failure confusing, because the server and password would come from different snapshots. Reading once into a local EmailSettings value and taking both fields from it fixes the readability and the consistency at the same time.

I'm keeping the earlier Wait.For poll as it is, since it waits for MailOnUsbFail to become true before anything is asserted. The assertion still pins the pair ("mail.example.org", "secret"), so the behaviour under test does not change. Only the test file changes. The rest of the test, which clears received and asks the hub again for the reloaded settings, stays the same.